The avatar preview in the UI drives its animations with bare channel numbers (0, 2, 4, 6). Nothing there says which part of the body each number stands for, and nothing ties them to the channels the in-game player uses, so the two can drift apart without anyone noticing. The reload-speed bonus also checks for the default perk value rather than naming Sleight of Hand, which hides what it is checking for. The preview should use the same named body channels as the player. It should halve reload time only when Sleight of Hand is actually equipped.

Right now the preview logic calls Avatar.Animations.Play and reads Avatar.Animations[n] with literal channel indices. At setup it plays "Stand" on 0 and "IdleHead" on 4. The gun's upper idle goes on 2. In Update, channel 2 carries reload, take-out, shoulder and upper walk or idle, channel 0 carries Walk or Stand for the legs, and channel 6 runs Grenade_Throw and Grenade_Reset. Each state change that ends a reload, drop, raise or shoulder step waits on Avatar.Animations[2].Finished. The meaning of every number lives only in my head.

The same layering exists on the player entity, and the HUD code reads the shoulder progress from Animations[2] in the same way. So the channel layout is shared knowledge spread across files as magic numbers. I want a single named set of channels on Player (Lower, Upper, Head, LeftArm) and every use cast from it. That keeps the preview and the real player in step. It also makes a typo like writing 3 for 2 stand out. I'm using an enum cast to int, not int constants, so the channels group together the way the other enums in the game do. The same pass is turning Perks and GrenadeTypes array sizes into a Count member, so the style matches. The underlying values must stay 0, 2, 4 and 6. Otherwise the blending order changes and the avatar animations start overriding each other differently. I will check the enum values against the current literals.

The other problem is in the reload branch. The time halving is guarded by `_game.LocalPlayer.Perk == default(Perks)`. That compares against whatever perk has value zero. The old sprite table puts SleightOfHand at index 0, so it probably works by accident today. But it reads as "no perk equipped", and the perk enum is gaining a None entry. Once the order shifts, the bonus would quietly go to the wrong perk or to players with none. Comparing against Perks.SleightOfHand directly says what is meant and survives reordering. It also lines up with the QuickDraw checks a few lines down, which already name their perk.

The grenade branch has a subtle point. It tests for a null animation on the left-arm channel before starting the throw. If the animation has finished, it clears the channel and possibly chains the reset. Only the index changes there; the null and Finished checks have to keep exactly the same shape. The upper-body idle and walk swap is the same. It replays only when the channel is empty or its Name differs from the wanted animation, and that guard must stay intact so the animation doesn't restart every frame.

Beyond this file, the HUD's accuracy lerp on the upper channel needs the same treatment. The new enum has to exist on Player with the right values. Perks needs the explicit None and Count entries that PerksManager now indexes by. The collision capsule radius is being centralized elsewhere in the same sweep, but that doesn't touch this file.

A test should pin down two things. The first is that each named channel casts to the integer the avatar previously used: Lower 0, Upper 2, Head 4, LeftArm 6. The second is that the preview halves the reload duration only when the local player's perk is SleightOfHand. It should not halve it for None or for any other perk, including whichever perk ends up with value zero.